The building-family test that sets up a metal collector next to an ore vein or source fails on some generated maps. It uses `First`, so it throws when no iron or copper vein or source in the start territory has free room for the collector and its conveyors to the east or west. The test should work on every map so it does not fail at random.

Right now the test gathers every IRON_VEIN, COPPER_VEIN, METAL_SOURCE and COPPER_SOURCE in territory 0. It then picks the first one for which `Room` reports a free strip of tiles beside it, east or west, at a distance based on half the building's width. The call is `ores.First(...)`, so a map whose start territory has no such ore, or whose ores are all boxed in by trees, water or the edge, makes the test throw before it tests anything. That failure depends on the map and says nothing about the metal maker or the transporters.

Rather than weaken the check or skip the test, I'll fall back to building one. I'll switch to `FirstOrDefault`, and when it finds nothing I'll take a free 6×1 strip from `Area` and build a METAL_SOURCE at its start. I probably need to confirm that `Area` returns the left end, so the east side is free. Then `Room(vein, 1)` should hold and the rest of the setup runs unchanged. I still need to check that the strip is wide enough for the source's width plus the maker and the two transporters at offsets 3 and 4. What the test must keep showing is that a collector with a conveyor run works on whichever ore it is given, both for ores from the map and for the one it places itself.